A player name or third value containing characters like "/" or "?" breaks leaderboard submission. Only spaces are escaped before these go into the add-pipe URL, so the request path is malformed. Names such as "ACY PILOT/2?" should submit and show on the board unchanged.

Right now, strMostRecentURLReadyPlayerName and fixedVal3 get only a hand replacement of spaces with "%20" before being put into the .../add-pipe/name/val1/val2[/val3] URL. A "/" in the name adds an extra path segment, and a "?" starts a query string, so the server probably gets the wrong name and wrong values. The escaped name is also reused later in the pipe-get URL, so that lookup breaks too. I'll use System.Uri.EscapeDataString on both values. It escapes every reserved character, spaces included, so each value stays one path segment. Swapping in Uri.EscapeUriString, or adding more hand-written Replace calls like the existing one, would still let "/" and "?" through or miss other characters.

The server has to decode percent-escapes in path segments; that still needs a look. The game-over test should type "ACY PILOT/2?" and check that it shows unchanged in the name field, in Game.strPlayerHighScoreName and in the leaderboard row.